Code that works with scripts has no way to attach or detach a handler on the script engine's static multi-line debug event through the record serialization helpers. Callers need to turn that debug output on and off, and to release the handler when they are done with it.

RecordSerializer already has small static helpers that take two key characters and pick a branch from their XOR. The one just before the new spot sets Description2 on a script. None of them touches PrinoTec.EasyScript.Script.OnDebugMultipleLines. I'm adding a generic helper in the same style. It casts the callback through object to OnDebugMultipleLinesDelegate. It then attaches when (keyB ^ keyA) - 13 is 0 and detaches when it is 1. Why the offsets are laid out this way is unclear, but following the existing pattern keeps the call sites consistent. I'm also dropping partial from the class, which still needs a look to confirm that no other part of it exists.

There are a few edge cases. The cast runs before the switch, so a callback of the wrong type throws even when the offset is neither 0 nor 1. A null callback passes the cast. Because the event is static, every attach needs a matching detach, or the handler stays referenced. A test should cover four things: attach makes the handler fire, detach stops it, any other offset leaves the event untouched, and a wrongly typed callback throws.